Help > About does nothing useful right now: opening it throws a "not implemented" error. It should open a small dialog that shows the product name, the current version, and whether the program is running in demo mode, so users can report what they have installed.

Right now the AboutForm constructor just throws NotImplementedException, and the message points to issue 9. Any menu item that creates the form fails before anything appears. In the same issue the error report dialog and CheckUpdate get real implementations, so About should work as well. I only need text and a way to close the dialog. A single filled, centred label above a docked OK button is enough, and I don't need a designer file. The label text is AppInfo.ProductName, then a line built from TxtRes.About_Version formatted with AppInfo.Version, and then a TxtRes.DemoMode line only when Protection.ProtectionStatus.DemoMode is set.

The form should behave like a normal modal dialog. That means a fixed border, no minimize or maximize box, no taskbar entry, and centred on its parent. OK is both the accept and the cancel button, so Enter and Escape both close it. TxtRes.About_Version has to exist with a placeholder for the version, so the resources probably need a look. A test should open the form and check that the label contains the product name and the version. It should also check that the demo line appears only in demo mode.